On Android, the form view does not act on the notifications its web page sends to the host. Opening a linked form, creating a linked form from a template, viewing a file attachment and the form-state updates should all reach the view and behave as they do on the other platforms. Also, the template check before editing asks for the wrong capability, and a linked form opened from a question reports the wrong origin. This matters because users otherwise tap links and attachments in a form and nothing happens, or edits are gated on the wrong permission.

The form view already has handlers for what the page asks of it: `HandleFormStateNotification`, `OpenLinkedForm`, `CreatedLinkedFormForTemplate` and `HandleViewFileAttachment`. Nothing routes the page's host notifications to them, so I will override `HandleHostNotification`. It calls the base first and sets `_hasReceivedNotification`. Any type starting with "FormState" goes to `HandleFormStateNotification` and returns. Everything else goes through a switch whose case names match the handler each one reaches. This is the same pattern I am using in the other view's override for "SaveAttachment" and "Send". I prefer explicit cases to dispatching by reflection on the type name, because each payload needs its own parsing and an unknown type should simply be ignored.

The payload arrives as a loosely typed dictionary, so the edge cases are in the parsing. A missing `baseFormId` or `templateId` falls back to -1. `shouldEdit` is read with `bool.TryParse`, so a missing or odd value means false. `fieldRowIndex` stays nullable and passes through as is. `blobFile` is JSON text that I deserialize into a `File` only when it is present, otherwise null. `HandleViewFileAttachment` is asynchronous and nothing awaits it, so I attach a continuation that logs the exception if it faults rather than losing it.

While I am here, two small corrections. The template check before editing should ask `ApeCapabilities.SupportsTemplate` for `ApeCapabilitiesAction.Edit` instead of `AccessWrite`. A linked form opened from a field should be marked `FormOpenedFromSource.QuestionLink`, not `LinkedForm`. I should probably check that both enum members exist and that nothing downstream still expects the old values. A test should send each notification type with full, partial and empty data. It should confirm that the right handler runs with the right defaults, that "FormState" types take the early path, that unknown types do nothing, and that a faulting attachment view is logged.